This panel subscribes to the DSP device's change notifications when it is constructed and never unsubscribes. Removed panels stay referenced by the singleton, keep reacting to device changes, and cannot be collected. The panel should receive device updates only while it is actually shown.

Right now the constructor attaches TestPanel_changeEvent to DSPDevice.GetInstance().changeEvent, and nothing ever detaches it. UserControl_Loaded only calls updateLabel. The device is a singleton, so its event keeps every panel instance alive and keeps calling into it after the control leaves the visual tree. I want the subscription tied to the control's lifetime. I will detach the handler in a new Unloaded handler, which I wire up in the constructor.

WPF can unload a control and load it again, for example when switching tabs. So Loaded also has to attach the handler. To avoid double subscription, because the constructor already attaches it before the first Loaded, I remove the handler before adding it again. Removing a delegate that isn't attached does nothing, so this is safe to do every time. I keep the constructor subscription rather than moving it, which keeps the change small.

A test should check two things. After Unloaded, a device change no longer reaches the panel. After a Loaded, Unloaded, Loaded sequence, exactly one callback fires per change.